When PlayFab answers a device login or unlink call with an HTTP error status, such as a 4xx/5xx with a JSON error body, the DeviceClaimer treats it as a success and carries on. When the request fails at the network level, the error handler can crash on the empty body. Failed calls should be reported as failures, and a missing body should be handled without throwing.

Right now both the login-with-device coroutine and the unlink coroutine check only `isError` after `Send()`. In this Unity API that flag is probably set only for transport-level failures such as DNS errors or dropped connections, and not for HTTP error status codes. So a PlayFab rejection arrives with a non-2xx code and a PlayFabError JSON body, and it falls through to the success path. The fix is to also treat `responseCode >= 400` as an error in both places. That routes the response into the existing `HandleError` path, which logs the parsed body. I'm not checking only the response code, because a transport failure may leave the code at 0.

Folding transport failures into the same branch exposes a second problem. `HandleError` parses `downloadHandler.text` with `JsonUtility.FromJson<PlayFabError>`. With no body that probably yields null, and then `errorResponse.Error.Stringify()` throws. Because the caller already logs `.error` before calling `HandleError`, the handler can just return early when the parse result is null. A test should pin down three cases: a 4xx with a JSON body lands in `HandleError` and logs the message, a 2xx still succeeds, and an empty body does not throw.